On devices with a bottom safe area (iPhones with a home indicator), the header bar on this screen loses its usable height. The inset becomes both the total height and the bottom padding, so the title and arrows are squeezed or hidden. The bar should keep its normal 50 of usable space above the inset. The embedded HTML content also renders with malformed markup, so odd table rows do not get their white background.

Today the header's HeightRequest is Constants.SAFE_AREA_BOTTOM when that value is positive, and 50 otherwise. The padding always reserves SAFE_AREA_BOTTOM at the bottom. So on a device with an inset, the whole height goes to padding and the content gets whatever is left over, which is usually nothing near 50. The comment even describes the fallback as if the inset replaced the height. The fix is to add the two together: SAFE_AREA_BOTTOM + 50 when there is an inset, still 50 when there is none. The padding stays as it is, so the content area is 50 in both cases. I could drop the ternary, since adding 0 gives 50 anyway, but keeping it makes the intent clear. I'll update the comment to match. The bottom button bar elsewhere probably uses the same pattern of height plus inset, which fits this change.

In the web view HTML, the wrapper is written as <header> … </ header >, and the selector is tr:nth - child(odd). The header tag should be <head>, and the stray spaces break both the closing tag and the CSS selector. Fixing them lets the viewport meta and the odd-row rule apply. To test, I'll check that the header height is 50 with no inset and 50 plus the inset with one, and that odd table rows render white.